The planet scene now opens the shop and bonus-quest windows built by the shared window builders. The planet's tutorial, however, finds objects by name and expects colliders on them so it can lock and free them while it points at something. In the built shop, the planet's item list and the other tabs' and left-menu buttons either have the wrong name or have no collider. The same holds for the bonus-quest planet list and its close button. The tutorial steps over these windows therefore cannot lock or release what they should. The windows need names and colliders that match what the tutorial looks for.

Windows builds the shop with four planet inner panels and their scroll views, and builds the bonus-quest window with two lists: BonusQScrollView and BonusQPlanetScrollView. The only names these objects get come from the List and Children helpers. The tutorial on the planet locks the shop's item list and the buttons of the other tabs and left menu while it points at the bench. On the bonus quest window it works with the planet list and the close button. It probably finds them by name and toggles their colliders. Under the current names the lookups fail or land on an object with no collider, so the lock does nothing.

I'll fix this where the windows are built instead of special-casing the tutorial. I'll rename ShopPlanetScrollView[0] to "Scroll View01_01" and BonusQPlanetScrollView to "Scroll View_BQ". I'll add a BoxCollider to the named shop buttons (BTN_UPBG2_B to BTN_UPBG4_B and BTN_Left1_2B to BTN_Left1_5B) and to BTN_BQ_Close. I'll find each one with Scenes.Child. If Child cannot find a name it probably throws, so the build will fail loudly, which is what I want. These builders are shared, so the map and puzzle scenes also get the renamed views and the extra colliders. I still need to check that nothing there looks up the old names.

A test should run the planet tutorial to the bench step with the shop open. It should then check that the list and those buttons are disabled and that they are enabled again afterwards. It should do the same for the bonus quest window's list and close button.